The history bar does not work under Mono. Refreshing it does not list the pages the browser has visited, and deleting an entry does not remove it. It should list visited http pages with their title and address, and delete the selected entry, just as it does on Windows.

Both the refresh handler and cmnDelete_Click create the history object with new UrlHistory() and cast it to UrlHistory.IUrlHistoryStg. UrlHistory is marked ComImport with the CLSID, but it also holds the nested STATURL struct, the interfaces and DllImports. Mono treats every method of a ComImport class as a COM call, so that class is a poor coclass. I plan to split it: an empty ComImport UrlHistoryClass carries the Guid and is what both handlers instantiate, while UrlHistory keeps only the declarations. The casts stay on UrlHistory.IUrlHistoryStg.

Other things change too. IEnumSTATURL and IUrlHistoryStg need ComImport so that the cast goes through a COM QueryInterface. Next's STATURL argument needs an LPStruct marshalling. A test should browse a page served locally and refresh the bar. It should then check that exactly one item shows the page title and URL, and that after deleting it and refreshing again the list is empty. It should point XDG_DATA_HOME at its own temporary folder so the test starts with an empty history store.